There is no way today to wrap a host database pointer as a managed database object, because the database class has no constructor, and nothing hooks its reactor up to the host. When a managed database is freed, its reactor is deleted but the host still holds it in its reactor list. Database wrappers should register their reactor with the host when built and unregister it before it is freed.

The database wrapper already holds m_database, m_databaseReactorFactory and the reactor fields, and FreeUnmanagedResources deletes m_cliDatabaseReactor through the factory. But it has no constructor that fills those fields, and nothing calls AddReactor. So the factory's new Create method cannot return a working CadDatabase. I'm adding an internal constructor that takes the native database and the reactor factory. It reads the id through the vtable, makes a DatabaseReactorInternal, has the factory build the native reactor around it, and adds that reactor to the host with Throw.IfFail. I assign the fields before the guard checks and wrap the rest of the body in try/catch that calls Dispose(true) and rethrows. Then a failure partway through, such as AddReactor failing after Create succeeds, still frees whatever was built.

On teardown, the reactor must come off the host's list before the factory frees its memory. Otherwise the host keeps a dangling pointer. I call RemoveReactor first and don't check its result. That also covers the failure path where AddReactor failed, though whether the host tolerates removing a reactor it never added still needs a look. Tests should check that AddReactor and RemoveReactor calls pair up, that RemoveReactor comes before Delete, and that the factory cleans up when AddReactor fails.